Callers that load a driver's trips overlapping a period always get every trip, with start and end in stored time. Some callers need to leave out trips that include a ferry crossing or a country change, and some need start and end in local time. Today each caller must filter and convert on its own. Existing callers must keep their current results.

LoadTripsContainingPeriod builds a no-tracking query over a driver's trips for the period. It can round the end date and skip temporary trips. It then materialises the trips and converts them to list business objects. It has no way to exclude trips by their items, and it returns StartDate and EndDate unchanged. I want to add three optional parameters. Their defaults are include ferry trips, include border-switching trips, and no local conversion, so every existing call behaves as before.

The exclusions belong on the queryable, before ToList, as negated Any conditions on TripItems. One checks TripVehicleType.Ferry and the other checks EventId equal to TripEventEnum.ChangeCountry. That way the filtering probably runs in the database instead of loading trips that are thrown away. The local-time conversion has to happen after materialising. I apply ConvertToLocalTime only to StartDate and EndDate of the resulting objects. The period comparison in the query still uses the stored values. Callers such as the settled-trip check can switch to the new named arguments.

A test should pin down four things. With the defaults the result is unchanged. Each exclusion drops only trips that have a matching item. The local option shifts start and end and nothing else.